The project hierarchy code and the CMake editing code depend on two core types whose names, `gu` and `d53`, say nothing about what they are. One is an interface the project hierarchy implements and the CMake managers use as their model. The other is the value passed around to identify a document: a path plus an optional kind marking where it comes from. Anyone reading the document-opening, navigation or CMake editing paths has to look these up every time. I want both types to have descriptive names across the codebase, with no change in behaviour.

Right now `ProjectHierarchy` lists `gu` among the interfaces it implements, next to `dp1`, `IVsSccProject2` and the rest. Every document-facing member takes or builds a `d53`: `GetDocumentEntry`, `GetDocumentFile`, `ReadItemText`, `NavigateToDocument`, `GetDocumentLines`, the `NotifyItemChanged` override, and `OpenItemInFrame`, which keeps a local of that type. In the item-lookup paths, a `d53` is built from a name and a `ue3` value. The value is `ue3.f` for names that the remote file access manager accepts, and in the path-parsing lookup it is `ue3.c` for local paths. Elsewhere, such as in `CMakeEditManager` and `IdfComponentManager`, it is built from the path alone. So a `d53` is a path tagged with its source, and I am naming it `SourcedPath`. The interface gets `IDeviceCatalog`, which is the name chosen for it. The CMake code stores the hierarchy's model in a local typed as that interface and casts it to `dp1` to call `a_4` on it.

The trouble is only readability. Nothing misbehaves. Signatures like `GetDocumentFile(d53 h)` or `TryParseFile(gu model, d53 p)` can't be followed without jumping to the definitions, and the comment in `NavigateToDocument` about clearing the navigation target is harder to follow when the cleared value is `default(d53)`.

I am doing a plain type rename and leaving every other part of the code alone: method names, parameter names, the order of the base list, and the bodies. I considered renaming the single-letter parameters and the obscure members (`a_2`, `c_2`, `d1`, `o1`) at the same time. Mixing that into this change would make it much harder to confirm that behaviour is untouched. Adding an alias or a wrapper type instead of renaming would leave two names for one concept, which is worse than either alone. So both types change name at their definitions and at every use. In this file that covers the base list, the constructor calls in both lookup paths, the `default(...)` in the finally block, the `OpenItemInFrame` local, and the signatures listed above. Elsewhere it covers the `CMakeEditManager` locals and `TryParseFile`, plus the `new SourcedPath(...)` calls in `AddTarget`-style code and in `IdfComponentManager`.

There are a few edge cases. `default(SourcedPath)` has to stay a value-type default, so the rename must not change the struct-or-class nature of the type. Both constructor shapes, with path and source and with path only, must keep working. The `ComVisible` attribute on `ProjectHierarchy` needs a look. If the renamed interface is exposed to COM without an explicit GUID, its generated identity could depend on its name. I need to check whether anything outside relies on that before assuming the rename is invisible. Likewise I should search for any reflection, serialization or string-based lookup that uses the old type names.

Further files outside the ones I'm working in also reference these types, probably the remote file manager, the document cache behind `r`, and other `gu` implementers. They all have to move together, or the build breaks. The compiler catches every missed typed reference, so the real risk is only in string-based uses.

For verification, the build itself pins down most of this. Beyond that, I want existing behaviour checked on the touched paths. Opening a remote "://" path through the item lookup should still assign the `ue3.f` source and external priority. Navigating to a document should clear the target afterwards. Creating a CMake target or an IDF component should still open the first created file. Reading document text and lines should return the same content as before.